Creating a Profile2D from an open or degenerate outline curve currently throws a null reference exception, because the area properties cannot be computed for such curves. Construction should succeed and simply produce no member for that outline, so a single bad curve does not abort profile creation.

In the Profile2D constructor, AreaMassProperties.Compute(outlineCurve) returns null when the outline is open or degenerate, and the very next statement reads amp.Centroid, so the constructor throws. The existing comment already admits this. I want the constructor to tolerate such input instead. I could wrap everything in an early return, but the constructor also sets CurrentLOD, and that assignment should still happen. So I guard the centroid read with a null-conditional and fall back to Point3d.Unset. Then I make the existing TryGetPlane branch also require amp to be non-null, so that branch, which does the bounding-box work, is skipped and no member gets added. I'll update the comment to say that.

Anything later that uses plineCen outside that branch would see Unset. That still needs checking. A test should build a Profile2D from an open curve, expect no exception, and check that no member is produced and CurrentLOD is set.